Loading the launcher's saved JSON currently accepts any type name written in the file, falling back to general type resolution. Reading back should only produce the launcher's known types. An unrecognised type name should fail clearly rather than quietly bind to something unexpected.

The binder, KnownTypesBinder, looks for a type in KnownTypes whose FullName matches the embedded type name. When there is no match, it hands off to DefaultSerializationBinder.BindToType with the assembly and type name. That fallback is the cause of the problem: whatever name appears in the JSON can be resolved from any loadable assembly. I want the binder to return only a member of KnownTypes. Any other name should throw a JsonSerializationException naming the type, so that the caller sees a normal deserialization error. I could instead return null or a placeholder type, but that would surface later as a confusing failure.

Writing is unaffected, since type names are still emitted wherever the declared type differs from the concrete one. Because of that, I am also updating the class summary to say that only KnownTypes are read back. Matching is by FullName alone, so the assembly name does not matter. A test should check that a known polymorphic member round-trips, and that JSON naming a type outside KnownTypes throws with that message.